The setters for the normal and highlight marker display settings in the pin layers first copy the stored field and the incoming value into throwaway locals, and only then call CopyFrom. That adds noise and makes the update harder to follow. I want the setters to read directly, with no change in behaviour.

Right now the MarkerDisplaySettings setter returns early on null. Otherwise it assigns _markerDisplaySettings to _originalDisplaySettings and value to _newDisplaySettings, then calls CopyFrom on the first with the second. The highlight setter does the same with _markerHighlightDisplaySettings. These locals are only aliases of the same references, so they add nothing. I can call _markerDisplaySettings.CopyFrom(value) directly and keep the null guard and the per-marker loop over MarkerCollection exactly as they are. The stored instance still gets mutated in place, not replaced, so the getter keeps handing back the same object. This stays a pure cleanup, so I am not adding an equality check or replacing the field.

The sibling pin layers have the same pattern and get the same edit, and so does the redundant zMin local in the zIndex setter there. A test should check three things. Setting identical settings still reaches every marker. An empty collection only updates the held copy. A null value is ignored.